Two filter combinations in the card view give wrong results. First, if a category filter's rubric has no category chosen and the next filter is joined with AND, the view comes out empty. It should show the next filter's hits, since there is nothing before it to narrow. Second, if a name filter is filled in but matches no cell, the name is silently ignored and the category hits are shown. The view should be empty instead. Users rely on a saved profile showing exactly what its filters describe.

The combining step seeds arF1 from arFilter1, and the comment already says arF1 is empty when category filter 1 is not set. Each later filter is then joined to arF1 by its radio button. rbAnd1 joins filter 2, rbAnd2 joins filter 3, and so on, strictly left to right. When rbAnd1 is checked but filter 1 has no category, the AND step strips every id from the still-empty arF1, and every later AND keeps it empty. So a profile like "Форма: (nothing) AND Цвет:Красный" shows nothing.

The fix I want is that AND only narrows when some filter before it is actually set. Until then, a step acts like OR and adds its hits. I'll make each AND branch also require that at least one earlier bCatFilter flag is true: bCatFilter1 for rbAnd1, then bCatFilter1 or bCatFilter2 for rbAnd2, and so on up to rbAnd4. I'd rather not reseed arF1 from the first set filter. That would duplicate the OR branches, and the flag checks keep the left-to-right reading intact. I should check that the bCatFilter flags really mean "a category is chosen" and not "the rubric is present".

The name filter has the opposite bug. Its intersection with the category result is guarded by arFilterName.Count != 0. A name that matches no cell leaves that list empty, so the guard skips the name filter and the category hits pass through. I'll guard on fm.bFilter instead, which is set by a filled name box. Then a name with no matches intersects down to nothing.

Tests should pin down both cases. A profile with RubrAnd1, an empty "Форма:" filter and "Цвет:Красный" should give a1A and b2B. A name "zz" combined with Красный should give no cards. The test helper needs a way to store a rubric with no category.